When the HSU configuration update fails, the dialog shows an error and closes, but the callback then goes on to update resources as if the set had succeeded. The same happens after a failure in the per-CPE loop. After a failure the dialog should stop doing any further work.

In the result callback of `SetDataRequest` for `nmsiCMD_NMS_IM_HSU_UPDATE_CONFIGURATION`, a null result or a non-null `Error` clears `IsBusy`, shows a message box and calls `TryClose()`. Nothing returns after that, so control falls through to the check of `RequiredLevelResourcesDl` against `_device.NumOfResources.DownLink` and the resource update that follows. The existing comment even admits this. The later failure branch that calls `TryClose()` has the same problem: it falls through to `cpeIds.RemoveAt(0)` and probably keeps processing CPEs after the dialog has closed.

The smallest fix is an early `return` right after each `TryClose()`. I'll also reword the comment so it states the intended behavior. Wrapping the rest in an else block would also work, but it adds nesting to a callback that is already deep. A test should simulate an errored or null result and check that no resource-update request is sent and that no further CPE is processed after the close.